The UI tests choose combo box items through a helper named Elegir, and at least one test class keeps its own private copy of it. Every test class should use one shared, consistently named way to pick a combo item by its text, so behaviour cannot drift between copies.

In these tests, combo items are picked with calls like Elegir(Frm, "CB_Criticidad", "Alta"). ConsultasTests has its own private Elegir that takes the ComboBox through Parte and sets SelectedIndex to FindStringExact(Texto). Its comment says that when no item shows the text, nothing is selected. The other classes, MaquinaTests, HistorialTests, PuntosTests and AnalisisTests, call the same name. Where their version is defined still needs a look. Having the same name point to private copies means the copies can quietly diverge. I also want one definition that every test relies on.

I will point every call at a single shared helper, ElegirEnLista, and delete the private Elegir in ConsultasTests. The new name also keeps it apart from any other Elegir left in the project. The calls that pick by SelectedIndex or SelectedItem stay as they are. One risk remains: the old helper leaves nothing selected when the text is not found, so a misspelled item could go unnoticed. The shared helper should keep exact-text matching, and I will check how it handles a missing item. The existing form tests then act as the check that every selection still lands.